The slip-detection logic in the realistic prime mover copies `currentlyGameSlipping` into a redundant local, `shouldBeSlipping`, and then branches on that copy. The extra name adds noise without meaning. It should be removed so the code reads directly, with behaviour unchanged.

In the sustained-slip detection block, `shouldBeSlipping` is assigned straight from `currentlyGameSlipping` and never changed afterwards. It is then used in the two branches: one sets `gameSlipDetected` and may reduce TE relative to `preSlipTE` when a new slip starts, and the other clears `gameSlipDetected` and records `slipEndTime` when the slip ends. The alias suggests there is extra logic deciding whether we "should" be slipping, and there is none. A reader may go looking for a difference that does not exist. I will branch on `currentlyGameSlipping` directly and leave the comments and branch bodies as they are.

This is a pure rename-away with no behavioural effect, so edge cases cannot change. The rising and falling edges against `gameSlipDetected` are evaluated exactly as before. Existing tests of slip onset and recovery timing should still pass untouched. If coverage is thin, a test should pin down that a slip start sets the flag and a slip end sets `slipEndTime`. Separately, the MU hose code drops a similar `worldPosition` alias in its call to `Configure`.